When a forecast day has daytime weather but no night-time weather, its merged weather entry gets no narrative text, even though the daytime narrative is available. The merged entry should show a narrative whenever either the day or night part has one.

Right now, after splitting the narrative into `unitsArr`, the code gives `DayWx` the first piece and `NightWx` the second piece, or the first if there is only one. `MergedWx.Narrative` is filled only when `NightWx` is non-null. The comment expects `MergedWx` to still merge when `DayWx` is null, and that case works. The opposite case does not: if `NightWx` is null, the guard skips the assignment, and `MergedWx` ends up with no narrative even though `DayWx.Narrative` was just set.

The fix is to drop the `NightWx != null` check and keep the existing choice, which is `DayWx.Narrative` when present and otherwise `NightWx.Narrative`. When only `DayWx` exists, it always has a narrative because `unitsArr.Any()` holds, so the fallback is never reached. I'll update the comment to say either side may be null. Tests should check day-only, night-only and both-present days. The case where `MergedWx` exists but both `DayWx` and `NightWx` are null still needs a look, because the fallback would then dereference a null `NightWx`.